The settings dialog's config window has a private collection behind the sampling-rate drop-down whose name is misspelled: it reads "samplengRate…" instead of "samplingRate…". The neighbouring collections for accelerometer and gyro range are spelled correctly, so this one stands out and is easy to mistype or miss when searching. I'd like the name corrected everywhere it is used in that window. Nothing the user sees should change. The drop-down should still offer the same six rates, open on the saved choice and save the chosen value as it does today.

ConfigWindow keeps three read-only ObservableCollection<RangeComboBoxList> fields, one behind each combo box. accRangeComboBoxList and gyroRangeComboBoxList are named correctly. The third, behind SamplingRateComboBox, is declared as samplengRateComboBoxList. In the constructor that field becomes the ItemsSource and is filled with six entries. Their display names run from "20Hz" to "1000Hz", with values 1 through 5 and then 0 for 1000Hz. Later, when the dialog commits, the field is indexed by SamplingRateComboBox.SelectedIndex to write Properties.Settings.Default.SamplingRate. The behaviour is fine. The problem is only the name: "sampleng" is a typo, and it breaks the pattern the other two fields set.

The fix is a plain rename to samplingRateComboBoxList. I could also fold the three lists into a shared helper or move the items into XAML. That would go beyond a naming fix and would put the selected-index mapping at risk. The constructor maps a stored value of 0 to the last index and any other value to value minus one. That rule relies on the current item order, and I want to leave it alone.

A rename must catch every use, or the build fails. The uses I can find are the declaration, the ItemsSource assignment, the six Add calls in the constructor and the read in the save path. The field is private and readonly, so nothing outside this class should refer to it. XAML can only reach it by name if something binds to it, and the list is assigned in code as ItemsSource, so probably nothing does. I'll still search the project, including the window's XAML, for the old spelling before I finish. Doing the rename with the IDE's rename tool rather than by hand makes a missed use less likely.

The edge cases are all about leaving behaviour as it is. The entry order and values stay the same, so the existing comment still holds: a stored SamplingRate of 0 selects index 5 (1000Hz) and 4 selects index 3 (250Hz). The save path still reads .Value at the selected index. The settings key SamplingRate is untouched, so settings users have already saved keep loading.

There is no new logic to test, and a clean compile is the main check. If the window has tests, or I add a light one, it should pin the round trip. Start from a stored SamplingRate of 0 and confirm the combo opens on 1000Hz. Choose 250Hz and confirm that saving stores 4. That way the rename can be shown to leave the persisted value and the initial selection unchanged.